The shared class that runs a delegate inside one Oracle transaction is called DradaVio. The name says nothing about what the class does, so every service that uses it is hard to read and to search. It should be known as TransactionHandler, and all callers across the services should use that name.

Here, both branches of the save logic create a DradaVio and define a DradaVio.TransactionBody delegate that takes an OracleCommand. In the APPLICATION_ID == 0 branch the body computes the next ID. In the other branch it builds an OracleParameter list for the update. The behaviour is fine; only the name is opaque. The same pattern shows up in many services, including AML bulk inserts, the GLAS posting, the ILAS document delete and the HCM uploads.

I'm renaming the type and its nested delegate outright, not adding an alias or a wrapper, so that only one name remains. That means each use site changes in the same pass: plain declarations, var-declared handlers, the explicit new TransactionHandler.TransactionBody(...) constructions, and the lambda-style bodies. The delegate bodies and variable names stay as they are. Other callers, including ones I haven't opened yet, still need a look so that no reference to DradaVio is left. Any test only needs to show that the solution builds and that a transaction still commits or rolls back as before.